The attack log opens the revenge diamond-spend popup by passing the bare number 21 as its mode. That makes the code hard to read, and it breaks quietly if the mode numbering changes. The call should name the revenge-matching mode, with behaviour unchanged, in line with the ongoing cleanup of magic numbers elsewhere in the battle code.

In UIAttackLog, when the selected log entry's LOG_DATA_ID_REVENGED flag is false, the code adds a DiamondUsable component to UISystem.instance.panelPopup. It then calls setTargetAndMode with the literal 21 and gameObject. Nothing at the call site says what 21 means, and any renumbering inside DiamondUsable would break this silently. I'll reference DiamondUsable.MODE_REVENGE_MATCHING instead. It has to hold exactly 21, so I still need to confirm that the constant exists there with that value, or add it if it doesn't. Other DiamondUsable callers probably pass literals too, and those are worth a look.

This matches the parallel cleanup in BattleResultSystem and UIBattleResult, where WIN, LOSE and TARGET_TYPE_COMMAND_CENTER replace literals. A local constant in UIAttackLog would only move the magic number. Keeping the name on DiamondUsable puts it beside the code that reads it. Since the value doesn't change, a test only needs to check that an unrevenged entry still opens the popup in the revenge-matching mode.